The controller tests leave two behaviours unchecked. Nothing verifies that updating a drawing with a handed-over document fails cleanly when the target file does not exist, or that no AutoCAD command is sent in that case. The batch test also never queues a dimension style, so that operation's serialization is untested. Both gaps should be covered so regressions show up.

The update test hands over a drawing, calls UpdateDrawing with block reference handle 4711, and checks the written XML: the handle and the parameter names and ids. It never exercises the failure path. I want to check that a controller bound to a different AcadApplication (id 1, version "22.0") throws ArgumentException when asked to update a .dwg path under Temp that does not exist. It should also leave that application's command list empty, so an invalid request sends nothing to AutoCAD. Using a fresh application object keeps the commands from the earlier successful call out of the empty check. Whether the production code actually validates file existence before queuing a command still needs a look. The test states the contract I expect.

In the batch test, the controller queues a layer add, a hatch and a layer removal. It asserts a single command before EndDrawing, the batch command name plus Suffix afterwards, layer-before-hatch ordering, and three Operation elements. I'll add an AddDimStyle call named "GB" with a DimStyleCreationData whose Gap is 0.625. The operation count becomes four. The XML must contain "<string>0.625</string>", which pins down that the gap value is serialized as a string element and not dropped. The single-command assertion before EndDrawing should keep passing, which confirms the dim style is batched rather than sent at once.